Flying objects that hit the wall named "wall4" don't stay stopped for their hit animation; they keep moving on the next frames. Also, arrows that hit a flying object stay in the scene as collider-less leftovers. Hit objects should stop, and hitting arrows should disappear.

When an object touches wall4, the collision handler zeroes its velocity and sets "hit_active" to 1. But the per-frame branch (probably in Update) sets the velocity back to (x, y) whenever the y rotation isn't 180 and the object isn't a fruit, so the stop is undone right away. I'll set a private bool when the wall is hit and add it to that branch's condition. This is simpler than checking the animator state or disabling the script, and it doesn't touch the earlier branch that resets "hit_active" to 0. The flag is never cleared, which is fine because the object is meant to stay put.

For arrows, Destroy(coll) removes only the Collider2D, so the arrow's GameObject stays behind. The arrow's child is already moved onto this object before anything is destroyed, so I can also destroy coll.transform.gameObject and the tail still survives for the 1-second teardown. I'll keep Destroy(coll). The same arrow cleanup is needed in move_bee and MoveDadObjCp. Tests should check two things. After a wall4 hit, the velocity stays zero on later frames. After an arrow hit, the arrow object is gone while its tail stays parented to the target until the target is destroyed.